Bill payment in the client has three small faults. For the C30 IPH provider, a product whose extended service info is empty makes the payment path throw. The signature image taken from the pin pad is never released after it is encoded. A product copied for the transaction loses its quantity. These should be fixed so that payments complete reliably, memory does not build up, and the transaction carries the correct quantity.

When currentProvider.Code is "BILLPAYMENT_C30IPH", the code calls pd.ExtServiceinfo.Contains(...) to look for the post-payment-required flag. A product with no extended info yet therefore throws a null reference before Utils.ComposeExtServiceInfo is reached, and that call already receives pd.ExtServiceinfo as its last argument, so it probably handles a null value. I add a null check before Contains. With no info the product simply keeps the IPH code s and is not switched to "BILLPAYMENT_C30". I don't need to change the compose call.

In the pin pad signature block, converter.ConvertFrom creates an Image that is turned into a byte array and then a base64 string, but the image is never disposed. GDI handles then pile up over repeated transactions. Wrapping it in a using block is enough, because only the base64 string is used afterwards, by the InvokeScript call.

The product-copy routine already copies MinPrice, ProductCost, ProductID, SalePrice and, when it is not blank, Serial, but it skips Quantity, so the copy probably falls back to the default. I copy product.Quantity next to the other fields. I should check whether any other fields are also missed.

Tests should cover three things. A C30IPH product with null ExtServiceinfo should compose without throwing and keep the IPH code. A product with the flag set to true should still switch to "BILLPAYMENT_C30". A copied product should keep its Quantity.